The cast helpers that the keypad click handlers use to reach their KeypadView have unclear names, UsedTypeSCast.ToUsedTypeS, that say nothing about the type they produce. The same holds for the sibling helpers for BidPanel and Shortlist. I want each helper named after the type it casts to, so the view code reads plainly and is easier to maintain. Behaviour must not change.

In lblText2_Click and lblClub_Click the handler casts sender to a Button, walks up to its parent Grid, then to the Grid's parent, and casts that with UsedTypeSCast.ToUsedTypeS to get the KeypadView. After that it raises EventOnItemPressed with primaryKey or secondaryKey, and only when a subscriber exists. The helper is just a direct cast to KeypadView, but nothing in the name says so. Its neighbours UsedTypeBCast and UsedTypeKCast have the same problem for BidPanel and Shortlist. I am renaming the classes and methods to KeypadViewCast.ToKeypadView, BidPanelCast.ToBidPanel and ShortlistCast.ToShortlist. I am not inlining the casts, because the rest of the code keeps these small helpers for casting, and a rename keeps the logic exactly as it is.

This is a pure rename, so every call site has to change together. That includes the second view file, which makes the same calls through Slot51.Invoke, and probably the callers of the BidPanel and Shortlist helpers, which I still need to look for. The fragile dependence on the Button–Grid–KeypadView nesting stays as it is. A build that succeeds plus a click test showing that each button still raises its own key is enough to check the change.